The staff list drawn in SubForm takes its header colour, the spacing of the status columns and the mark icon from constants named for unrelated things: a judgment type, a recipe-editor ingredient type and a level-up cook-exec type. This makes the layout hard to read and fragile, because changing or renumbering any of those types would silently shift the columns, tint the labels differently or draw the wrong icon. The list should look exactly as it does now, but its colour, column spacing and mark icon should no longer depend on those unrelated type definitions.

Right now the drawing code for this list borrows three type constants as plain numbers. TYPE_JUDGMENT is the red part of the blue label colour passed to Graphics.GetColorOfRGB, both for the page header and for the "月給" label on page 0. TYPE_RECIPE_EDITOR_INGREDIENT is the per-column step between the right-aligned status values, used once for the header names from data.Character.STATUSNAME and again for the values in the row loop. TYPE_LEVELUP_COOKEXEC is the sprite index given to apdat_.resCom_.DrawSeb when a row's check entry is 1. None of these has anything to do with colour, pixel spacing or a sprite; they probably happen to hold the right values, and that coincidence is the only thing keeping the screen correct.

My plan is to write the actual values at each call site: 60 for the red component, 40 for the column step, 53 for the mark sprite. I considered adding dedicated named constants instead, but each value is used in only one or two tightly related spots in this partial class, and the surrounding code already uses bare layout numbers like the + 30 name offset, the - 58 and - 10 right offsets, and - 6 and - 12 for the header. Literals match that style. Before switching, I need to confirm what the three type constants evaluate to, so the rendered result stays pixel-identical rather than assumed.

The column step needs care. The header uses wnd[WNDRET_BOX_RIGHT] - 6 and the rows use wnd[WNDRET_BOX_RIGHT] - 10, each minus (TRIAL_STATUS.Length - index - 1) times the step. Both places must get the same 40, or the status names stop lining up with their values. Likewise both GetColorOfRGB calls should get 60 so the header and the salary label keep the same shade. The check array rule stays as it is: it is read by absolute list index and must be at least as long as list. I also need to look for other code that uses these type constants as drawing values, since the same hidden coupling may exist there.

A test should check that the header and row columns in the status page still sit at the same x positions for every TRIAL_STATUS entry, and that both use one shared step. It should also check that a row flagged in check draws sprite 53 offset by x - 3, and that the label colour is RGB 60, 100, 200. Ideally it should show that changing the three type constants no longer affects this screen.